When a CompassDb measurement has no tags, looking up a setup by node key or asking for all setups throws a null reference exception. This breaks clients connecting to classic databases without setups. An empty tag list should mean simply "no setups defined".

Both `Setup(string nodeKey)` and the property that collects every `DisplayValue` iterate directly over `Tags`. When `Tags` is null, which probably happens when the server sends a measurement without any tag data, the foreach throws. The property already returns an empty list when no tag has a setup, and `Setup` presumably falls through to a null or default return. A null `Tags` should behave exactly like an empty one. The simplest fix is to coalesce `Tags` to an empty `MeasurementTag` array at both loops. I would rather not normalise `Tags` in a constructor or deserialiser, because that code still needs checking and the value might be reassigned later.

The element type in the loop is `DbMeasurementTag`, while the fallback array is `MeasurementTag[]`. I need to confirm that the two types line up so the coalescing expression compiles. The existing classic-DB SOAP test should also check that `client.SetupDefined` is false when no setups come back, which proves the path runs without throwing.